The drive type icon picks its image from bare numbers for the connection type (0 to 4, plus 0xff as the "unknown" starting value). Nobody can tell which number means USB, Bluetooth, IrDA or serial without looking elsewhere. The mapping should read by connection name, and the icon behaviour should stay exactly the same.

DriveTypeIcon stores the connection as an int in _connection_type. The constructor sets it to 0xff and shows "NokiaIcon". SetConnectionType switches on the raw value: 4 gives "USB", 0 "PCS_USB", 1 "PCS_BT", 2 "PCS_IR" and 3 "PCS_SERIAL". Any other value returns without touching the image. I want those literals replaced by the named members of the ConnectionType enum: UNKNOWN, FS_USB, PCS_USB, PCS_BT, PCS_IRDA and PCS_SERIAL.

I am keeping the int field and the int parameter, and casting at the switch and in the constructor. Changing the public signature would ripple to callers, which probably pass ints from device enumeration. The key risk is the enum's underlying values. They must match the old literals exactly (PCS_USB=0 through FS_USB=4, UNKNOWN=0xff), so I need to check the enum definition before relying on it. A test should call SetConnectionType with 0 to 4 and check each image name. It should also check that an unmapped value leaves the current image alone, and that a new instance still shows "NokiaIcon".